On the task board, a task that is edited can leave its column, and edits made while a search is active do not persist. Opening "add" after viewing a task's details starts the form with that task's data instead of an empty one. Adding and editing should behave reliably whether or not a search or filter is active.

Right now OnOpenDetailDrawer hands the clicked card object straight to the drawer through _taskEntry. While a search or filter is active, the board probably renders copies, so the drawer edits a copy, and the backup that later searches start from never sees the change. The fix is to look the task up by Id in _taskColumnListBackUp and give the drawer that instance. I use First rather than FirstOrDefault because every visible card should come from the backup. OnOpenAddDrawer also reuses _taskEntry as it is, and the detail drawer leaves the viewed task in that field. So the add drawer needs a fresh TaskEntry each time it opens.

The generated test data gives each task a random Status that need not match the column it sits in. After an edit, the task would then move to the column of its random status. Right after MergeByStatus, and before the backup is taken, I set each task's Status to its column's Status. The sibling pages need the same treatment with AssignedTo and Project. Tests should check that an edited headline stays in the NotStarted column, found by status and not by column index. They should also check that editing during a search survives clearing the search, and that add after details starts with an empty form.